Code that works with machines through a `GenericMachineInstanceRef` (power activation, interaction, transform lookup) has no reliable way to reach a scene object for that machine. Callers need one, created on demand and placed at the machine's grid origin and rotation, so they can animate or query it.

Today the extension class for machine instances only answers data questions such as whether a machine is running. Power activation used to reach a scene object through the old `Machine` type's `propTransform`, but it now works with a `GenericMachineInstanceRef`. The only object reachable from that ref is `CommonMachineInfo.myGameObject`, which may never have been set. So I want an extension on the ref that returns that object and lazily creates it when it is null. The new object is named from the builder info name plus the instance id and placed at the grid info's `originGridCoord` and `rotation`. I write it back through `ref GetCommonInfo()` so the stored value persists and later calls reuse the same object.

Other callers, such as the transform lookup and `InteractInfo`, deliberately don't create anything and use a probe or return null instead, so only code that really needs an object should call this. A freshly created object has no Animator, so the activation code must null-check the component. A test should confirm that repeated calls return the same object, and that its position and rotation match the grid info.